If the host closes the scheduler status control while a connection is still being made in the background, that connect finishes afterwards and leaves the control connected. The open connection outlives the control. A disconnect requested mid-connect should stick, so the control ends up disconnected.

Right now `Connect` queues the work on the thread pool, and `Disconnect` only checks `IsConnected`. If `Disconnect` runs before the worker has set `IsConnected = true`, it does nothing. The existing comment even says so on purpose. The worker then sets "Connected" and `IsConnected`, and the data source stays connected. I'll record that a disconnect was asked for. `Connect` resets that flag, and the worker checks it under a shared lock once it finishes, calling `Disconnect` itself. `Disconnect` takes the same lock, so the two paths don't run over each other. I prefer this to cancelling the in-flight connect because a blocking network call probably can't be interrupted cleanly.

Separately, if `statusControl.Connect()` throws after the data source has connected, I'll disconnect the data source before rethrowing. Otherwise that connection is left half-open.

The test should call `Connect` and then `Disconnect` right away, and poll until "Connected" shows and `IsConnected` is false. Then it asserts both. "Connected" stays because `Disconnect` probably only clears the connected state.